On the channel group setup pages, changing a preset on Channel Group 2 or Channel Group 3 can clear the wrong group's last-preset setting. When the preset being edited is that group's last preset and key 0 is chosen, Channel Group 1's last-preset setting is reset instead of the group being edited. Group 1 loses a valid value, and Group 2 or 3 keeps a value that should have been cleared. Both are then saved to file that way. Each group's preset handlers should reset only that group's own last-preset value.

Every preset handler for Channel Group 2 and Channel Group 3 ends the same way. After the new preset value has been stored, it checks whether the group's last preset is the preset just edited and whether the selected key is 0. If both hold, it writes 0xFF to a last-preset ID through dataManager.SetData. In all twenty of these handlers, presets 1 to 10 for each of the two groups, that ID is DataManager.DataManagerID.LastPresetCHGroup1.

The cause is probably copy-and-paste from the Group 1 handlers. The conditions and comments were adapted to each preset number, but the target ID never was. So `lastPreset` is tested correctly and then the wrong setting is cleared. For Group 2, the lines that read `lastPreset` deserve a look, to confirm they read LastPresetCHGroup2 and not Group 1. The same goes for Group 3 and LastPresetCHGroup3. If the read were also wrong, fixing only the write would leave the condition looking at Group 1's value.

The fix is to point each Group 2 handler at LastPresetCHGroup2 and each Group 3 handler at LastPresetCHGroup3. Everything else stays as it is. The condition `(lastPreset == N) && (selectedKey == 0)` is unchanged, the value written is still 0xFF, and the ordering is unchanged. The existing comments say the preset value is already stored before the clear runs, so the preset is saved whether or not the watch is cleared. These blocks are nearly identical, so I could fold them into one helper that takes the group's ID and the preset number. That would prevent this mistake from happening again. I'm keeping to the one-word change in each block for now, so the fix can be checked line by line against the Group 1 handlers. A refactor can come separately.

A few edge cases are worth naming. When the last preset is a different number from the one edited, nothing is cleared, and that must stay true. When the selected key is anything other than 0, nothing is cleared either. If the group's last preset is already 0xFF, writing 0xFF again is harmless, although SetData probably still marks the data as edited. Group 1's own handlers are outside this edit and probably already use LastPresetCHGroup1; I should confirm that while I'm here.

Nothing else has to change for saving to work. The file is built from the DataManager contents, so once the right ID is written, save and print follow. I should still check whether a page or the print shows a group's last preset. If one does, it may need a refresh after the write so the cleared value appears without reselecting the page.

A test should open the Group 2 page, set the last preset to some N, and select key 0 for preset N. It should then assert two things: LastPresetCHGroup2 is 0xFF, and LastPresetCHGroup1 keeps its earlier value. A matching case is needed for Group 3 and LastPresetCHGroup3. A negative case should edit a preset other than the last one, or choose a nonzero key, and assert that the group's last preset is untouched. Saving and reopening through the same path the setup page tests use would also show that the cleared value survives in the file.